When a word is answered wrong, the code that lowers its level copies the current word into a temporary variable that is just another reference to the same object. This misleads readers into thinking a copy is made. The level decrement should be expressed directly on the current word, with unchanged behaviour.

Right now, when the answer is wrong and `_currentWord.Level` is not 0, I assign `_currentWord` to `tmpWord`, set `tmpWord.Level` to `_currentWord.Level - 1`, and pass `tmpWord` to `SqliteDataAccess.UpdateWord`. The existing comment already admits that `tmpWord` refers to the same object, so the temporary only hides the fact that `_currentWord` itself is being mutated. That matters because the same object then moves to `_wrongWordList`, and the lowered level has to travel with it. I decrement `_currentWord.Level` in place and pass `_currentWord` to `UpdateWord`. I keep the comment saying the lowered level carries over to `_wrongWordList`.

An actual clone would change behaviour, because the word in `_wrongWordList` would keep its old level. So I am not making one. The guard stays as it is, so a level-0 word is still not decremented and nothing is written for it. A test should check three things. A wrong answer on a word with level above 0 stores level minus one. The entry in `_wrongWordList` carries that lowered level. A level-0 word stays at 0 and triggers no update.